In the calculator factory code, both `CreateCalculator` and its private helper `_CreateCalculator` use a local variable misspelled as `calulator`. The typo makes the code harder to read and search, because anyone grepping for "calculator" misses these spots, and it looks careless in a widely used creation path. Please correct the spelling of that local in both methods. Behaviour must stay exactly the same: the same calculators are built, and the same null-on-failure handling applies when `isSafe` is set.

Both `CreateCalculator` and `_CreateCalculator` declare a local `ICalculatorInstance calulator = null`. They assign it inside a try block. In the catch, they either reset it to null when `isSafe` is true or rethrow. Finally they return it. The public method gets its value from `_CreateCalculator(...)`, and the private one gets its value from constructing a `FunctionCalculator`. The only problem is the misspelled name. It has no effect on behaviour, but it hurts readability and breaks text searches for "calculator".

The variable is local to each method, so renaming it to `calculator` touches only its declaration, the assignments in the try and catch, and the return in each method. I prefer a plain rename over restructuring, for example returning directly from the try and catch. A restructure would mix a behaviour-sensitive edit into a cosmetic one and make the review noisier. A new local named `calculator` should not clash with other identifiers in these methods, since nothing else there appears to use that name. The `calRatios` parameter keeps its current name because it is spelled intentionally and is part of the signature. I'll leave it alone.

No callers need updating, because locals are not visible outside the method. Existing tests around calculator creation should still pass unchanged. If any are missing, two checks would cover this path. With `isSafe` true and invalid input, the result should be null. With `isSafe` false, the exception should propagate. Both outcomes should be identical before and after the rename.